The harbour tests do not test the models the game actually builds. Before spawning the bell, vane, steam box, crate, lantern and crane, they attach empty, hand-named parts straight onto each prefab, because the bundles were empty in the test environment. The beacon is assembled by hand from the brazier instead of using the registered piece. The tests therefore pass even if the real models nest their parts differently, under a root like "dock", "crate" or "model". I want the tests to use the pieces exactly as built at start-up, find parts where the real models put them, and prove the beacon lights when fed.

Right now several tests in HarbourTests patch the shared prefab before using it. Spawn takes a params list of part names and, for each one missing, parents a bare GameObject directly under the prefab root. Crane builds a whole fake rig of turn, boom, tip, operator and head/hook with made-up offsets. The lantern and large-crate tests each add a "light" or "lid" child. The beacon test goes furthest: it loads the model through KwDockModel.Load, pushes a "fire" point to 3.9 m, copies piece_brazierfloor01 through PrefabBench, and calls KwDockModel.Wear itself. All of this works around empty bundles. It also means the lookups like Find("bell") and Find("lid") match objects the test made, not whatever the model provides.

The cause is that these tests assume a test environment whose bundles are empty. The tests now need to run against models that carry their own named parts. Judging by the paths I'll use, those parts sit under a model root: "dock/bell", "dock/vane", "dock/fire", "dock/steam", "crate/lid", "model/turn". A fake child at the prefab root hides any mistake in how the runtime looks up those nested parts. Once real parts exist, the patching code would also leave stray duplicates on the shared prefab, and those could leak into later tests. How the models get into the test run is handled elsewhere, and I still need to confirm that every piece here actually gets its model. The CannonTests pile fix-up comes out for the same reason.

The Spawn helper therefore drops its parts parameter and simply instantiates the registered prefab and steps the engine loop once. Crane keeps Shore() and instantiation but loses its rig. Its comment should describe the real model instead: a boom reaching 3 m out and a hook 2.8 m up. The lantern and crate tests lose their patching lines, and the crate's Find moves to the nested path. The steam-box assertion that the prefab itself stays unlit must also look at "dock/fire" on the prefab. Otherwise it would get null and fail on GetComponentInChildren.

For the beacon I could keep the hand-assembly and only remove the fake fire point. But then the test would still exercise the wiring it performs itself, not the registered BS_dock_beacon. It is better to spawn BS_dock_beacon and compare it against the untouched brazier prefab. The expected fire position is the brazier's m_enabledObject local position plus 0.32 m up. The ignite capsule should be the brazier's m_igniteCapsuleStart raised by 4.22 m. The lit object should be parented to "dock/fire", m_coverCheckOffset should be 4.1, m_checkTerrainOffset 3.9, and the name "Harbour beacon". Reading these off the source brazier keeps the expectations independent of the beacon's own copy.

Since the beacon is now a real placed piece, the test can also check behaviour, not just structure. Unfed, the enabled object should be inactive. After giving Me one Coal and interacting, and one engine step, it should be active in the hierarchy. The test then cleans up through ZNetScene.instance.Destroy instead of Object.Destroy, matching how the other spawned pieces are removed.

An edge case is a model that lacks one of these paths. Find would return null and the test would fail with a null reference instead of a clear message. I can accept that, because a missing part is exactly the regression the tests should now catch. The crane's turn check reads local rotation on "model/turn" and still measures turning with Quaternion.Angle. The hook still comes from crane.Rig.Hook, so the runtime has to locate it inside the real model.